Several identifiers across the game scripts are misspelled. Examples are RecordFlyPositon, ReveiveCount, IsFinshGuide, isVaild and IEDeleyShowAutoPanel. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, and game behaviour should stay exactly the same.

In PlayerController, the private method that saves the lead follower's percent into GameController.Instance.Progress is named RecordFlyPositon, and the fly transition calls it under that name. The game-over branch sets GameController.Instance.ReveiveCount to 1. Both are typos. The second one mirrors a public field on GameController, which is decremented on every successful revive. Renaming is the whole job here: nothing about control flow, the value 1, or the Progress assignment changes.

The method is private, so renaming it touches only its declaration and its single call site. ReveiveCount is public, so it has to be renamed in GameController together with every reader and writer, including the comment that mentions it. I'll also fix sibling typos in the same pass: IsFinshGuide in PlayerData and the guide, win and lose panels, isVaild in SensitiveWordData, and IEDeleyShowAutoPanel in MainPanel. One thing still needs a look. If any of these names reaches serialized data, saved prefs, or string-based lookups, a rename could drop existing values. I need to check how PlayerData persists IsFinishGuide. There is no logic to test beyond a clean compile and the same revive and guide behaviour as before.